Tapping a step's done button on the dream steps page fires off the database update and forgets it. Any failure goes unnoticed, and a read made right afterwards can still see the old IsDone value. The toggle should finish writing before the handler moves on.

Right now doneImageButton works out the 1-based step number by comparing the sender's Id with doneImage1 through doneImage5. It swaps the button image and then calls App.StepsDreamRepo.updateIsDone with the dream name from Name.Text. That repository method returns void and starts conn.QueryAsync without awaiting it. So nothing waits for the write, and an exception in it is never observed by the caller. I'm changing updateIsDone to return the Task<List<StepsDream>> from QueryAsync, and the goal repositories get the same treatment. That lets the handler await it.

Because this is an event handler, async void is the right signature. I don't want Task.Wait here, because blocking the UI thread on SQLite could deadlock. The image still changes before the await, so the UI responds at once. The matching goal steps page needs the same edit, and so do any other callers of the old void methods, which still need a look.

A sender that matches none of the five buttons still leaves btn at -1. Duplicate order numbers still all get updated. A test should check that IsDone has changed by the time the awaited call returns.